The guild battle test class carries a private helper for locating a clickable button by its label text, and no test in the class uses it anymore. It should be removed so the test file holds only helpers that are actually exercised. That keeps the fixture easier to read and maintain.

In GuildSystemBattleTests, the static Button(path, text) helper finds the object at path and picks the first UILabel whose text matches. It then walks up the parent chain until it reaches an object with a BoxCollider, and returns that object. I believe nothing in this class still calls it, so it is dead code. It also has brittle behaviour: First throws when no label matches, the walk up dereferences a null parent if no ancestor has a collider, and GameObject.Find returning null would throw at once. Keeping a helper like that around invites reuse without anyone rethinking those failure modes.

My plan is to delete it instead of rewriting it to be tolerant, because there is no caller to justify the work. The neighbouring helpers (the label-text reader, Member, Members) stay as they are. Before removing it I still want to search the class for any remaining Button( call, since a missed one would break the build. No new test is needed, and the existing tests should compile and pass unchanged.